The RoleSelector screen-size helper is cluttered with casts to float that do nothing, which makes the NGUI virtual-size arithmetic harder to read and triggers redundant-cast warnings. It should be tidied to match the other pages that do the same calculation, with exactly the same results.

The helper takes activeHeight from the "UI Root (2D)" UIRoot and divides it by the screen height to get a scale. It then multiplies the screen width and height by that scale and rounds each product up with Mathf.Ceil. Every int operand is cast to float, but most of those casts do nothing. The divisor keeps its (float) cast, so activeHeight is promoted to float anyway. In each product, _scale is already a float, so the int Screen values are promoted as well. The single cast that matters is the one on Screen.height in the division. If it goes, the division probably becomes integer division and the scale collapses.

So I remove only the redundant casts and leave that one in place. The rounding stays as it is, and so does the Find lookup that throws when the root is missing. The same cleanup is happening in the matching screen-size methods on other pages, so this helper should read the same way. A test should fix the returned size for a few resolutions, including ones where Ceil actually rounds a fraction up, and check that the values match what the current code returns.